Some names in the log grid code are misleading. A temporary flag called useCurrent actually means "add a new row". The row's Message method names its parameter task, though the value is the log message text. These names should be made accurate so readers aren't misled, with no change in behaviour.

When a progress update arrives, the grid handler sets a local flag, useCurrent, to LastRowRequiersNewRow or an empty gridLogMessages. When the flag is true, it adds a new LogDataGridViewRow. So the name says the opposite of what the branch does, since a true value means a fresh row rather than the current one. The simplest fix is to put the condition straight into the if and drop the flag. A better name would still cost a line and gain nothing. Evaluation order and the IsDisposed check inside the branch stay exactly as they are.

In the row class, Message(string task) writes into _taskCell, but callers pass log message text. I rename the parameter to message and leave the cell name alone. This is part of a wider naming cleanup in neighbouring controls. Because nothing functional changes, a test only needs to confirm that rows are still added or updated under the same conditions and that Message still skips redundant assignments.